The cached per-WBS outputs, which include each node's driving and near-critical intervals, are built from the project id instead of the simulation's near-critical limit. The intervals should follow the configured limit, and this file should build against the `Da.Simulation` static class.

Today, when no cache entry exists, the code reads `simPtr.simulation.project.projectId` into a local before creating the `Lazy<WbsOutputs>`. That keeps the lazy from capturing `simPtr`, but the value is the wrong one. `WbsOutputs` holds each node's driving and near-critical intervals, so its computation probably needs the near-critical threshold, not a project identifier. I read `simPtr.simulation.parameters.nearCriticalMax` instead, still into a local int, so the lazy captures only that number. Both the path that pops a pooled instance from `wbsOutputsUnusedPool` and the path that builds a fresh one should receive it. The local keeps the name `projectId`, which no longer fits, so a rename is worth a look.

`Simulation` is now a static partial class in `Da`, which other files already import with `using static Da.Simulation`. So the old `using Simulation;` namespace import has to become that. A test should show that the near-critical intervals change when `nearCriticalMax` changes, and that pooled and fresh instances agree.